When an existing auto-report configuration is reopened for editing, the organisations report panel shows every controller and every organisation ticked, whatever was saved. Saving it again then silently widens the configuration back to everything. Reopening a saved configuration should show exactly the items that were ticked when it was saved. A brand-new configuration should still start with everything ticked.

Right now PanelOrgs builds its two lists through ReportCfgForm.Fill, and Fill always adds each item as checked. The panel has no way to learn what the saved configuration contained, so LoadPanel constructs it the same way for a new configuration and for an existing one. I want to give PanelOrgs two optional string parameters, controllers and orgs, holding the saved id lists in the "3,7," form. Fill gets an optional predicate that decides whether each item is checked. A shared Saved helper treats null as "no setting, check everything" and otherwise splits on commas and looks for the id. Defaulting the parameters to null keeps existing callers working and keeps new configurations all-checked. Because of the trailing comma, the split yields an empty entry, which is harmless for matching.

The same treatment goes into PanelUser, PanelCarsSum, PanelPrice and PanelTanks. LoadPanel loads the config once when _idConfig > 0 and passes the matching fields. Types 3 and 4 both use PanelOrgs but read different org fields, OrgsID versus OrgSum, so those cases have to be split. The user panel also keeps its all-checked path when Is_All is 1. A test should save a configuration with an item unticked, reopen it, and check that the item is still unticked.